The achievement tests never play a level to its end. Winning level 10 should unlock its achievement and, with enough broken eggs, the egg-smashing achievement. The total should be posted to the smashed-eggs leaderboard, and the level-complete screen should have a button that opens that leaderboard.

AchievementTests currently checks only prefs-level unlocks such as LAUNCH_FLOOD and SKIP_LEVEL. Nothing in it drives a real level to completion. Four test classes each keep private copies of the helpers: AdTests has PlayLevel and Win, and several classes carry Scene or Coins. LevelTests reaches a level by calling AutoFade.LoadLevelByInd directly instead of going through the selector. I'm moving Scene, Coins, PlayLevel and Win into GameTest as protected statics. Then AchievementTests can reuse them without a fifth copy, and LevelTests can enter levels through the selector like a player does.

The complete slider also needs a butBrokenEggs button wired to onClickBrokenEggs in LevelParts, so the test has something to click.

The new test seeds the broken-egg count at 7 and wins level 10, which probably breaks at least three more eggs. It then checks that beat_level_10 and smash_10_eggs appear on the platform and that the leaderboard_smashed_eggs score equals 10. It clears the printed output, clicks the button, and expects the leaderboard print with no errors.